When the head is across a portal, the eyes are moved through it while they are being placed, inside the frame's update. Any LateUpdate reading them afterwards, such as the streamer view, then sees eyes on the far side. The UI camera is also placed from the head node and not between the eyes. The eyes should still render through the portal, but everything that runs before rendering should see them on the player's side. The UI camera should sit between the eyes on that side, facing where the menus were placed.

Right now HandleRotationsAndPositions places both eyes and the UI eye. Place calls MoveFromPlayerThroughPortals on each eye immediately. So once EyesThroughPortals is set, the eye transforms already hold portal-side poses for the rest of the frame. StreamerView's smoothing follows those, and the UI camera takes the head pose, which Place carries through the portal as well. The two drift apart, and the menus placed in front of the player stop lining up.

I'll keep placement on the player's side and do the portal move later, in an Application.onBeforeRender hook that runs after every LateUpdate. It sets the UI camera to the midpoint of the eyes with a halfway slerp of their rotations. Then, only if EyesThroughPortals, it carries the eyes through. It returns early unless the eyes were placed this frame, so a stale placement isn't moved twice. The hook is removed before it is added, so a restarted camera doesn't register it twice. In the tests, the portal case now needs several frames for the streamer's smoothing to settle. It should check that the streamer camera ends at the eyes' midpoint. The travel test should check that the UI camera is at the eyes' midpoint with the right eye's rotation.